Attribute names for an element are cleaned and then cut to 50 characters again in this lookup, repeating a rule the analysis's own naming already applies. If the two copies ever drift apart, the lookup stops matching. Keep a single naming rule.

Right now the lookup takes sElemName through this.Analysis.GetCleanName and then, on its own, truncates the result to 50 characters with Substring before checking Layers[sLayerName].Attributes.Contains. The new comment I am writing states that GetCleanName itself cleans and cuts to 50. I still need to confirm that in its body, including whether it cleans before or after cutting. If it does, the local cut is a second copy of the rule. Should anyone change the limit in GetCleanName, this block would keep truncating at 50, and a later run would miss the attribute it made earlier.

I will drop the local check and rely on GetCleanName alone, rather than moving the 50 into a shared constant here. The lookup and the creation both already read sTruncName, so they keep using the same name. The error text still shows the full name. A test should use an element name longer than 50 characters that contains characters needing cleaning. It should check that a second run finds the existing attribute instead of creating a new one.